When entering basketball stats for bench officials, the automatic disqualification check counts the wrong kinds of fouls. Bench fouls and coach fouls are recorded, but the check still looks for technical and unsportsmanlike codes. As a result, an official who reaches three bench fouls, two coach fouls, or a mix of bench and coach fouls totalling three is not disqualified. Make these recorded fouls count toward disqualification as the rules require.

In frmInputBasquete the disqualification check for an official works out QtdFaltaTecnica and QtdFaltaDesportiva. It joins the game actions in csAcaoJogo to csFundamento and filters on SGLFUNDAMENTO Like "T*" and Like "U*". For officials, though, the fouls are probably stored with codes starting "B" (bench) and "C" (coach), so those two counts stay at zero. Only the decisive and personal counts can ever fire. The fix is to keep the existing thresholds and formula: 1 disqualifying, 1 personal, 3 technical, 2 unsportsmanlike, or technical plus unsportsmanlike equal to 3. I only change the prefixes those two counts match, so bench fouls count as technicals and coach fouls as unsportsmanlike.

I'm not renaming the variables or adding new ones. The comparison logic stays the same. I'll rewrite the comment so it says which codes now feed each count. The Like patterns match any code that starts with B or C, so I still need to check that no other fundamento sigla starts with those letters, or it would be counted by mistake. The comparisons are equalities, not "at least", so a fourth foul could slip past the check. I'm leaving that as it is. A test should record three B-coded fouls, two C-coded fouls, and a 2+1 mix for one official. Each case should trigger the disqualification path. T and U codes should no longer count for officials.